The ScanEventArgs file imports Microsoft.VisualBasic.FileIO, a namespace it doesn't appear to need, which drags a VisualBasic dependency into C# code. Its constructor parameters also use underscore-prefixed names instead of the usual camelCase. Clean both up without changing behavior.

The ScanEventArgs constructor takes _EventType and _Path and assigns them to the EventType and Path members, with XML doc param tags that use the same underscore names. The file also has a using for Microsoft.VisualBasic.FileIO. Nothing in the constructor or the equality operator visibly depends on that namespace, but I still need to check the rest of the file, for example any use of its FileSystem or SearchOption types, before I drop it. Removing it avoids a pointless reference and any name clashes with System.IO.

I'm renaming the parameters to eventType and path so they follow standard C# naming. The assignments still work without a this qualifier because C# tells the parameter path apart from the member Path by case. The param tags have to be renamed too, or doc-comment warnings will fire. Callers that pass these arguments by name would break, so I should search for those. Behavior doesn't change, so the only thing to confirm is that the project builds and existing tests on construction and equality still pass.